The log clean-up has three problems. Turning it off leaves the timer running, so off-then-on does not restart it properly. File names use a 12-hour clock, so files twelve hours apart can share a name. An old but still-open log file can be deleted. I want these fixed so old files are cleaned reliably without losing the current log.

Right now, enabling the LRU flag creates m_pLruTimer when there isn't one, with ExcuteLru as its callback. Disabling the flag never touches the timer. It keeps firing, and since the reference stays set, turning the flag back on probably finds a timer already there instead of starting fresh. I'll add an else branch that disposes the timer and sets it to null, so the existing creation path runs again on the next enable. NewFile formats names with "hh", the 12-hour form; "HH" gives 0–23 and prevents the AM/PM name clash. In the expiry loop, a file older than m_iOutTime hours gets deleted even if m_pFileStream is writing to it. Comparing path against m_pFileStream?.Name skips that file and copes with no open stream.

Tests should check three things. The hour in a new file's name matches the 24-hour time of the message it holds. A stale file is removed while the open one, even with an old creation time, survives. Toggling off then on deletes stale files again. The clean-up runs on a timer thread, so the tests must poll and wait for it.